The equipment item (tower fragment) ID enum lists every slot from ID0 to ID57, though probably only a handful are ever referenced. That makes it hard to see which pieces matter. It should list only the IDs in use, and each kept ID must keep its numeric value.

Today eObject.Item declares ID0 through ID57 with implicit values, so each member's number equals its suffix: ID1 is 1, ID21 is 21, and so on. The long run of unused placeholders hides which tower fragments the game actually handles. I want to keep only ID1, ID2, ID21, ID22, ID29, ID32, ID36 and ID46. I will give each an explicit value. Once the gaps exist, implicit numbering would renumber them, and that would break anything that stores these as ints or casts between int and Item. Assigning values by hand keeps every kept member's number the same as before.

What still needs a look is every other reference to Item across the project. Any use of a dropped name will fail to compile. Any code that iterates Enum.GetValues, calls Enum.IsDefined, or relies on ToString for unlisted numbers will behave differently. Casting an unlisted int to Item still compiles but gives an unnamed value. A small test should pin down that each kept member casts to its old integer.